The fee-rule management screen has stopped compiling. It still compares and assigns ShareData.Parkinfo.NewFeeUnit using the YesOrNo values Yes and No, but the shared enum in Common.Entities now names its members Y and N. Other controls in the settings project have already moved to the new names. This file needs to follow so the project builds again. The behaviour must stay the same: open the matching editor for the stored flag, and save the flag only when the user actually switches rules.

In this control, NewFeeUnit decides between the extended fee-rule editor and the classic one. Both the constructor and FeeRuleManageControl_Loaded call SwitchFeeRule(true) when the flag is Yes. SwitchFeeRule then writes the flag through ParkingServices.Update only when it differs from the chosen mode. Choosing the extended editor sets Yes if it is not Yes already. Choosing the classic editor turns Yes into No. The logic is fine. The problem is that YesOrNo.Yes and YesOrNo.No no longer exist, so every one of these references fails to build.

The fix is a straight rename to YesOrNo.Y and YesOrNo.N. I'm keeping every comparison and both write guards exactly as they are, so the "write only when the flag differs" promise in the comment still holds. I considered switching to a bool or a helper method, but that would change meaning for no reason. The neighbouring controls, for example the car model default check now using YesOrNo.Y, also just take the new member names. I'll assume Y and N stand for the same stored values as before, but it's worth checking the enum's numeric values. If they moved, existing park records would read as the other mode.

Any other file in the project still using Yes or No will fail the same way, so I'll search the whole solution. A useful test would load a park with NewFeeUnit set to Y and check that the extended editor shows and no Update call happens. It should also switch to the classic editor and check that the flag becomes N and is saved exactly once.